The catalogue dialog helpers (amplifiers, accessories, antennas, dishes and others) host their edit, view and search controls in different container forms: most use UserControlForm, while the dish helper uses FormContainer. Having two hosts for the same kind of modal dialog makes their behaviour and appearance drift apart and means changes must be made twice. Every catalogue dialog should open through one shared container form, with buttons, read-only mode and identifiers unchanged.

Today the TV amplifier helper follows the same pattern in each method. It builds its user control, calls SetData and then LoadData, wraps the control in a UserControlForm and shows it modally. Both the control and the form are disposed by using blocks. The constructor is called with named arguments: identityButtonVisible, okCancelButtonsVisible and readOnly. The search dialog sets Identifier to NomiHelper.NomeMaschera.DE_AMPLIFICATORE_TV and branches on DialogResult.OK. The viewer sets TopMost and ignores the result. The SAT amplifier, accessory and antenna helpers are the same. The dish helper is the odd one out: it uses FormContainer with positional booleans and calls SetTitoloBarraInferiore.

I want all of these to use the single FrmContainer host. I am not keeping a thin subclass or alias under the old names, because that would leave two names in use and invite new code to pick either one. The surrounding logic stays as it is. The type changes at every call site, and the header comments that name the host form change with it.

The risky part is the shared host's API. It has to accept both the named parameters (identityButtonVisible, okCancelButtonsVisible, readOnly) and the three positional booleans the dish helper passes. It also has to expose Identifier, TopMost and SetTitoloBarraInferiore. Those positional booleans must keep the meaning they had under FormContainer, which still needs a look. Other callers of the old names elsewhere in the project probably need the same switch.

A test should check three things. Creating an amplifier stores it only when the dialog returns OK. The search dialog carries the right Identifier and returns the selection. The viewer opens read-only when asked. A build with no remaining references to the old host names confirms the migration is complete.